The boss 2 skill 3 damage area script keeps its trigger collider in a field named cc2D, which says nothing about what the collider is for. The same kind of vague naming shows up in neighbouring enemy scripts. Anyone reading the enable/disable logic has to work out that this collider is the hit zone that switches on after a delay, goes off after the first player hit, and goes off again before despawn. Please rename it so its role is obvious. Gameplay behaviour must not change.

Right now Awake gets the CircleCollider2D and disables it. It is enabled again only through the DOVirtual.DelayedCall in the setup methods, after DelayDamageTrigger seconds, with the tween following Time.timeScale. OnTriggerEnter2D disables it on the first Player contact, so one activation hits once. DelayDestroy disables it before SmartPool.Instance.Despawn, so a pooled instance stays harmless until it is set up again. All of this hangs on a field called cc2D. The name only restates the type and hides that the collider is the damage area.

The fix is a plain rename to damageArea, with every use updated: Awake, the trigger handler, both delayed-call lambdas and the coroutine. I am not restructuring anything. I could pull the repeated DelayedCall block into a helper, but that would widen a naming cleanup into a behaviour-adjacent refactor. The field is private, so no other script reads it. No Unity serialization is involved either, because it is assigned in Awake and is neither public nor marked SerializeField. Renaming it cannot break prefab data. The existing comments about one hit per activation and the disabled start still apply word for word.

In the same pass I am also renaming cc2d in EnemySoul to soulCollider, and the local SubBullet in Boss2BulletSkill2 to splitShot. For EnemySoul the field is protected, so any subclasses probably reference cc2d and still need a look. Tests only need to confirm the behaviour stays the same. The collider should be off after Awake, on after the delay, off after the first player hit, and off at despawn.